Several controls carry leftover noise: temporaries that are assigned once and read once, casts that repeat a conversion C# already does, and a cached value read twice in different ways. This makes the code harder to read. Tidy it up without changing any behavior.

In this file the item collection's Add stores the result of AddInternal in a local num and returns it on the next line. The key-handling code copies keyData into a local key only to switch on it. Neither local adds meaning, so I can return AddInternal directly and switch on keyData directly. The comment explaining that the returned index can differ from Count-1 when Sorted is on stays where it is. Behavior is identical: same call, same value, same cases.

The same cleanup applies to the sibling controls. I drop the redundant (float) and (IDeviceContext) casts, where implicit conversion already occurs. I inline single-use temporaries and use container2.Margin for both offsets instead of a half-cached copy. I remove the val2 declaration once its only use is folded into the arithmetic, keeping the subtraction order the same. No tests need to change; the existing ones should still pass, and in particular the sorted-insert index returned by Add should be unchanged.